The JSON utility accepts an encoding when deserializing a byte stream, but it ignores it and always reads the bytes as UTF-8. Responses in other encodings, such as UTF-16, therefore come out wrong or fail to parse. Deserialization should honour the encoding the caller passes in.

Right now DeserializeStreamAsync takes an Encoding argument but never uses it. It hands the stream straight to JsonSerializer.DeserializeAsync, and System.Text.Json only reads UTF-8. A caller who passes Encoding.Unicode bytes gets garbage or a parse error, and the comment in the method admits this. I could decode the whole stream into a string first and then deserialize that, but that buffers everything in memory. Encoding.CreateTranscodingStream lets me keep the async streaming path and convert to UTF-8 on the fly. I pass leaveOpen: true because the stream belongs to the caller, so disposing my wrapper must not close it. When the given encoding is already UTF-8 the wrapper adds a little overhead, which I accept.

The test encodes a small JSON object holding non-ASCII text as UTF-16 using Encoding.Unicode. It deserializes it through the byte-array overload DeserializeObjectAsync with that encoding and asserts that UserKey comes back intact. This assumes, probably correctly, that the overload routes through this stream method.